The 成员账户取数 list form is empty when it is opened from the 基础设置 menu. It has no grid, no navigator bar and no toolbar, so users cannot see the fetch settings (序号, 显示标题, 取数类型, 科目编码, 对象编码, 类别), pick one, or delete it. The form should open as a normal list page. It should show one read-only row per setting, with the type and category shown as text, and have a working navigator at the bottom. Without this, the member-account fetch configuration cannot be reviewed or maintained from the UI.

Today InitializeComponent creates the six column objects: SN, displaytitle, datafromtypetext, codeCode, itemCode and displayClasstext. It then only adds them to the components container. No grid holds them, nothing is placed on the form, and no size, title or Load handler is set. So when the menu opens frm成员账户取数列表, the user gets a blank window. Nothing can be bound or selected, and there is no navigator whose delete button could act on a row. The data provider behind it also returned null or did nothing for every call. That is being fixed alongside, so the form now has real rows to show and needs a surface to show them on.

I'm completing the designer setup rather than building controls in code at runtime. The columns are already declared as designer fields, and keeping layout in InitializeComponent keeps the form editable in the designer like the other list forms. I need a toolStrip1 docked at the top, a DataGridViewEx filling the middle, and a BaseNavigator docked at the bottom. I'm adding the controls as grid, then navigator, then toolstrip, so the Fill grid is docked last and takes the space between the two bars. The client size is 800 by 450. The grid starts at y 25 with a height of 425, matching the 25-pixel strip.

Each column gets a DataPropertyName that matches what the provider's table returns: SN, displayTitle, datafromtypetext, codeCode, itemCode and displayClasstext. Each also gets a Chinese header, is read-only, and has a width. The grid disallows adding and deleting rows and disables multi-select, so there is no trailing blank row and the navigator always acts on exactly one current row. The datafromtypetext column may not arrive filled from the data. To cover that, I wire DataBindingComplete to a handler that can fill each row's text from dataFromType; the new 交易取数Helper.InitialDataGridview does exactly that and skips rows where the value is DBNull. I also wire Form1_Load so the form loads its data when shown. The existing components.Add calls for the columns stay as they are.

Several things still need a look in the rest of the project. The fields toolStrip1, dataGridViewEx1 and baseNavigator1 must be declared in the designer's field section. The code-behind must define dataGridViewEx1_DataBindingComplete and Form1_Load with the matching signatures; I probably need to add or rename them. I'm dropping the log4net and BRITEZA.BLL.基础设置 usings because this file no longer needs them. I have to confirm nothing else in the partial class still depends on them. The navigator gets only a Dock setting here, so its default size and button set, including btnDelete, have to come from BaseNavigator itself.

There are a few edge cases. A dataFromType outside 0 to 6 shows an empty string rather than throwing. When the table lacks a dataFromType column, the helper simply leaves the cell alone. Because every column is read-only, any later shared styling of list grids does not conflict with these column settings.

The test should open 成员账户取数 through frmMain's menu after inserting two settings. It should check that the first row's displayClasstext reads 账户科目 and that the grid exposes the named columns. It should then select the first row's SN cell, confirm the Yes prompt, and press the navigator's btnDelete. Afterwards exactly one row should remain, with SN "02". That pins down the layout, the binding names and the wiring between grid, navigator and provider together.